When the app resumes on Android and the player is already connected to Google Play Games, the resume handler bails out early. The later re-login check after a long pause never runs for those players. It should still run, and the connect prompt should stay suppressed.

On resume (when `pause` is false), the Android branch first checks `GPGSController.inst._isConnected`. If that is true, it returns from the whole method. The intent of that return, per the comment, is only to skip the Google Play check. But it also skips everything after the Android block, including the step the comment describes as checking login when the pause lasted over 10 minutes. So a connected player never gets that re-login check.

I'll invert the condition and nest the existing logic under `!_isConnected`. The battle-scene test via `SceneManager.IsInBattleScene(toLoadScene)` and the `IsSignedIn` guard before `ConnectToGooglePlayGames` stay unchanged, and control then falls through to the pause-duration check. I prefer this to moving the long-pause check above the Android block, because it keeps the order intact and only removes the unintended exit. Non-Android platforms behave as before.

A test should resume a connected Android session after a long pause and confirm the login check fires without a Google Play connect attempt. It should also confirm a disconnected player outside battle still gets the prompt.